The save and load code in the game editor script uses confusing local variable names. In the two save routines, the game file path is held in a variable called `pathlo0`. In the routine that loads a game for modification, the game's name is held in a variable called `path2`, which makes it look like a path when it is only the folder and file base name. This makes the code hard to read and maintain. The variables should have names that say what they hold, with no change in behaviour.

Both save routines in scriptCrearModificarJuego build the game's .txt path under Application.dataPath + "/Games/". They store it in a local called `pathlo0`, delete any existing file at that path, then open a StreamWriter on it to write each line of listaTrabajo. The first routine builds the path from tituloJuegoGO and tituloDelJuegoDespuesGO. The second uses tituloDelJuegoDespuesGOM for both the folder and the file. Further down, the loading routine reads elegirFicheroParaModificar.archivoElegidoEnEscenaInicial into `path2`. That value is not a path at all. It is the game name, and it gets inserted twice to build `path21`. The names `pathlo0` and `path2` give no hint of what they hold, and `path2` is actively misleading.

I'll rename `pathlo0` to `path` in both save routines and `path2` to `nombreJuego` in the load routine. Each variable is local to its own method, so the renames cannot collide. I'll leave `path21` alone for now. The debug print still uses the literal "path2 " as a label. That is just output text, and changing it isn't needed for this cleanup, though it's worth a second look later. Pulling the path building into a shared helper would remove duplication, but it would also change structure. The task asks only for clearer names, so I'll keep this to renames.

The concatenations, the Delete call and the StreamWriter arguments must stay identical, so the files written and read are exactly the same. The check is that saving a new game, saving a modified game and loading a game for modification all produce and read the same paths as before. The project should also compile with no leftover references to the old names in these methods.